The recent SQL and text queries are not kept between sessions. After a restart the query history is empty, so users must retype queries they already ran. The last successful queries of both kinds should come back exactly as saved, in the same order.

LastSuccessfulQueries and LastTextQueries are user-scoped settings declared as plain object. On exit, Program stores the FIFOList items in them, probably as string arrays. On start it reads them back with "as string[]" and falls back to an empty array. With no serialization hint, the settings provider uses its default string or XML handling for an object-typed value. That probably does not round-trip the runtime array type, so the cast yields null and the history silently comes back empty. Marking both properties with SettingsSerializeAs.Binary keeps the actual type through save and reload. This lets me keep the properties as object, where changing the declared type would ripple into the designer file and user.config.

The matching serializeAs entry in the Settings.settings source probably needs the same change, or regeneration will drop the attribute. A test should save several queries, reload the settings, and check that the cast returns the same strings in order. It should also check that a missing or unreadable value still falls back to an empty list without throwing.